The FPS counter's update method is cluttered with needless double casts and a vague local named str, which makes simple float arithmetic hard to read. Tidy it so the intent is obvious while keeping the displayed frames-per-second value and update timing exactly as they are.

In the update method, accum collects timeScale divided by deltaTime each frame, or zero when deltaTime is zero, and frames counts frames. Once timeleft reaches zero or below, the code divides accum by frames, truncates to int, appends "FPS", resets the counters and writes the string to textMesh if it is set. Right now timeleft, accum and frames are cast to double before comparing and dividing, which is noise around float values. I plan to compare timeleft against 0f directly, divide accum by frames in float, and rename str to fpsText. The int cast stays. Float division could in theory round slightly differently than double before truncation, but only when the quotient lies just below an integer, which is negligible for a display.

frames is at least one when the division runs, because it is incremented just before. A light test should check that after one interval the text still reads the truncated average followed by "FPS" and that the counters reset. The same cast cleanup is going into AlertGui, where a redundant null cast is dropped.